In the main search window, the code, description and "does not contain" boxes accept lowercase text, and searches probably miss items whose stored data is uppercase. The result grid and its frame do not always fill the available space when the window or splitter is resized. The info label stretches with its container when it should not. The user code box and the rating controls beside it sit too close to their caption. Search input should become uppercase as it is typed, the grid should always fill its area, and the header row should be spaced cleanly.

Today the search boxes TXT_CODIGO, TXT_PESQUISA and TXT_NAO_CONTER take whatever casing the user types. The item data the tests search against, such as "FILTRO OLEO", is uppercase, and the filter fields are passed as typed into ClassDados.CamposPesquisa. So a lowercase entry probably fails to match, or only matches because of normalisation somewhere else that I still need to check. The simplest fix that behaves the same everywhere is to set CharacterCasing to Upper on all three boxes. The user then sees exactly what is being searched. Normalising in the search code would leave the screen showing lowercase text. It would also need the same treatment in both the list/mixed path and the thumbnail path.

The layout problem comes from anchoring. DataGridView_Consulta sits at (0,0) inside the split container and is anchored on all four sides. GroupBox1 is anchored the same way, at (1,-5) with a fixed 563×525 size. Anchoring keeps whatever margins existed at design time. If the designer sizes drift or the splitter moves, the grid can leave gaps or run past its panel. Docking both with Fill ties them to their parents' client area, so that is what I want. Once docked, the stored Location and Size of GroupBox1 no longer decide where it sits. I leave them alone because the designer still writes them.

LBL_INFO is anchored Top, Left and Right, so it widens with its container. For a bold 15.75pt message placed at (25,150), that stretching is probably not wanted. It should keep its designed width. Dropping the explicit Anchor returns it to the default Top|Left.

In the user header strip, TXT_COD_USER starts at x=112, and the caption before it probably needs more room, perhaps because of translated text. I move TXT_COD_USER and everything to its right by the same 15 pixels. That covers PictureBoxComponente, Label16, PictureBoxOpinioes and LBL_VOTOS, so their spacing relative to each other stays exactly as it is. Moving only the text box would make it overlap the component icon.

Something else has to change with this. The blocked-items toggle in the form's code hides rows in DataGridView_Consulta. A DataGridView will not hide the row at the current position. So before hiding, the current cell has to move to the first row whose BLOQ_PED is not "S", keeping the same column. If every row is blocked, or there is no current cell, it is left alone. I still need to look at what happens in that all-blocked case. I also need to confirm nothing in code-behind sets the grid's or group box's Location or Size by hand, because that would now fight the docking.

Tests should pin down the search side through the same sources the form binds. That means ClassDados.CreateDataSource_Itens for list and mixed view, and CriaListViewImagens for thumbnails, with uppercase filter values as the boxes will now produce. Description plus line filters should return the expected COD_INTERNO set. The "does not contain" filter should exclude matches. Hidden items should respect MostrarItensOcultos and HashItensOcultos, and the OCULTA_ITENS_BLOQUEADOS setting should decide whether blocked items appear. Casing and docking are designer properties and are easier to check by opening the form than in unit tests.